When Outlook starts without a main window (no active explorer, for example when it is launched by another program or opened from a mail link), the add-in fails to start up properly. Because of this, appointments linked to FenleZo meetings are not kept in sync in that session. The add-in should start normally even when there is no Outlook window, and edits to a linked appointment, such as changing its location, should still reach the FenleZo meeting. A regression test should cover this alongside the existing second-Outlook test for a wrong token.

The test class already starts a second Outlook in its own AppDomain for the wrong-token case. StartsLoggedOutWithAWrongToken creates the domain, unwraps a SecondOutlook, asserts on StartsLoggedIn, and unloads the domain in a finally block. I want a second scenario that runs in the same kind of isolated host. Copying that setup and teardown would duplicate it, so I'll pull it into a generic InSecondOutlook<T> helper. The helper takes a Func<SecondOutlook, T>, returns the result, and keeps the unload in finally. Both tests then become one-line assertions, and the remote object's return value crosses the AppDomain boundary as a plain bool or string.

The new scenario is in SecondOutlook.UpdatesALinkedAppointmentWithoutAWindow. It builds a Host for Alice, sets host.Session.Explorer to null so that ActiveExplorer returns nothing, and then loads the add-in. Startup currently subscribes to SelectionChange and ViewSwitch on the active explorer without a null check. That is the crash to fix: guard those subscriptions.

I also need to keep the Inspectors collection in a field. If I don't, the NewInspector handler is attached to a temporary COM object and is probably collected later. The calendar ItemChange hookup comes after all of this, so it only runs once startup gets past the explorer.

The test posts a meeting through a FenleZoAPI client for Alice and adds an AppointmentItemClass to the session calendar. It writes a body containing LinkToMeeting and the server URL ending in "#meeting;id=" plus the id, sets Location to "Room 5", saves, and returns the server-side location.

A few edge cases come up along the way. parseMeetingIdFromBody should match on Settings.Default.serverurl, because the test only sets that setting before load. If "id=" is missing, IndexOf returns -1, adding 3 gives a bogus start index, so that case must return 0 instead. A null Subject must not throw inside the change handler. Participant de-duplication should compare whole semicolon-delimited entries, not substrings. The test pins down that the location really arrives at the server when there is no window.